The grid panels built on GridViewPanelBase each reach the shared base under their own names. One panel asks for "the document", another for "the panel". One refreshes with RefreshGrid, others with Load or Reload. The load hooks are overridden as BeginEditing, BeginEdit, CreateItemsSource or CreateDataSource. The trade group unions panel no longer lines up with the base class's current vocabulary, so it needs to be brought onto the same names as the other panels. It should keep working exactly as it does now, and every panel should read the same way.

TradeGroupUnionsPanel talks to its base class through a set of names found only here. In the constructor it puts the grid into GetDocument().ViewContent. Its weak listeners call RefreshGrid and use GetDocumentPanelManager() for the owner window. It subscribes to five reload messages using GetWorkspaceController() as the scope. It overrides BeginEditing to take a working copy of the filter model, and CreateItemsSource to build the filtered business models. When the selected query is not saved it calls PostWarning. ToggleLoadParametersControlGroup reaches the bar items through GetDocument(). The sibling panels (dividends, accounts, trade expenses) use yet other names for these same things, so the names are the problem, not the behaviour.

I'm renaming every call and override here so it matches the base class's shared names. The document becomes CreateJob(), refresh becomes Refresh(), and the panel manager becomes GetHost(). The messaging scope becomes GetSession(). The two hooks become OnLoadingStarted and CreateLoadTask, and the status call becomes LogMessage. I'm not adding adapter methods that forward old names to new ones. They would keep the split alive, and the aim is one vocabulary across panels. Because both hooks are declared with override, a mismatch with the base signature fails at compile time rather than leaving a hook that never runs. That is the main guard I'm relying on.

One naming trap needs care. In the new vocabulary GetSession() takes the place of GetWorkspaceController() as the scope for MessageManager subscriptions. GetUserSession() stays the user session used for BusinessModelStateImpl and ActionLauncher. The other panels make this same split: the dividends and trade expenses panels move their data and launch calls from GetSession() to GetUserSession(). In this file I must put GetSession() only in the five Subscribe calls and leave GetUserSession() alone elsewhere. If I mix them up, reload messages could be scoped wrongly and the grid would quietly stop refreshing.

CreateJob is an unclear name for something used as a property accessor. The constructor reads it once, and ToggleLoadParametersControlGroup reads it twice to reach BarItems. That only works if it returns the same panel document each time rather than making a new one. I still need to check the base implementation to confirm it. Otherwise the ViewContent and the enable states would land on different objects. OnLoadingStarted must still call the base first and then take the working copy. CreateLoadTask reads _tradeUnionsGridViewPanelModelWorkingCopy, so the hook has to fire before each load. I assume the renamed hook keeps the old timing, and I should check that too.

The rest of the logic stays as it is. The weak listeners are still stored in fields before the menus and subscriptions use them. ValidateNotNull still gates the details action. BindDispatcher still runs after ApplyFilters, and ShowAll still drives the two bar items' IsEnabled. Other panels deriving from the base need the same treatment. Three are being converted alongside this one, and any remaining panel will need a pass so nothing still calls names the base no longer offers.

A test should confirm behaviour is unchanged under the new names. Each of the five reload messages, and the refresh menu item, should trigger a reload. A working copy should exist before the load task is built. An unsaved query should log the error message keyed -467571948. Toggling ShowAll should flip the enabled state of both bar items. Selecting nothing and invoking view details should launch nothing.